Views and parent objects cannot observe changes on a logger's programming data through its interface, only through concrete classes. The programming data contract should raise standard property-change notifications, so that modified-state tracking and UI bindings work against any implementation.

Today IProgrammingData extends only IValidateData. A consumer holding the interface, such as a view model that wants to react when ProgramSettingsModifiedFlags changes, cannot subscribe without casting to a concrete type. The new per-part wrappers, such as SmsSettings, AlarmRecipients and SensorChannelManager, already implement INotifyPropertyChanged and raise changes on their modified flags. So the aggregate interface should make the same promise. The simplest fix is to have IProgrammingData extend INotifyPropertyChanged as well, adding the System.ComponentModel import. Defining a custom "modified" event would duplicate what binding already understands.

While editing the imports I am also changing NBLTimeZones and TNBLUnits to using static. They appear to be classes whose nested members we use, not namespaces. Every class implementing IProgrammingData now has to provide the PropertyChanged event, so I still need to check each implementation. A test should subscribe through the interface and check that editing a property raises PropertyChanged with the right name.